We need a date editor with a drop-down calendar button, so users can pick a date from a WebMonthCalendar on the page and do not have to type it. It should parse and show dates the same way the date-time editor does, and show its drop-down button by default. For this, spin and custom buttons should use one shared way of saying where, or whether, a button appears.

Today the text editor works out whether it has buttons by comparing Buttons.SpinButtonsDisplay with SpinButtonsDisplay.Never and Buttons.CustomButtonDisplay with CustomButtonDisplay.Never. The renderer compares the same properties with SpinButtonsDisplayType.None and CustomButtonDisplayType.None, so the two button settings use separate enum types. The date picker needs its custom button shown on the right by default, so I am moving both settings onto a single ButtonDisplay enum. The check becomes "not ButtonDisplay.None". The rest of the rule stays the same: multi-line mode never has buttons, and in design mode the cached _hasButtons value is recomputed every time. The renderer, and probably other code that reads these properties, has to move to the new enum too. The Serialization using directives go away in this file and in the list controls, so I need to confirm that nothing in those files still uses those namespaces.

The editor kind is stored in _editType as a plain integer, and the renderer and run bot compare against raw numbers. I am adding named constants, one per editor class, with DatePickerEdit at 3. The date picker sets its _editType from that constant. The rule is that every value from NumericEdit upward is a numeric editor, so any existing comparison against a bare number needs checking against these values. Tests should cover four things: a new date picker shows its custom button without saving that default to state, multi-line mode reports no buttons, a button set to None hides it, and the numeric editors still fall in the numeric range.